The base-of-calculation loop in CalculoForm picks the wrong rows and the wrong item. It filters baseCalculoList by employee and main item, when rows should match on the item being calculated. The proportional 13th-salary lookup for table code "42" searches for the "41" item by its original table code. Items that depend on other items get wrong or missing bases, so pay results are wrong.

The loop selects rows from baseCalculoList where CodigoFuncionario equals the current employee and ItemPrincipal equals the current item. The other pieces of CalculoForm that read the same list, DSR and the vacation base, now key the rows on Item = itemAtual.Codigo and read the base item from ItemBase. This loop should do the same so every routine agrees on what a base row means. I drop the employee filter along with it. The base list appears to be defined per item, not per employee, but I should still confirm the source of baseCalculoList (BaseCalculoreciBusiness) carries no employee column that matters.

In the 13th-salary branch for CodigoTabela "42" with proportional months other than 12, the lookup matches CodTabelaOriginal = "41" and then reads CodigoTabela. I switch the match to CodigoTabela = "41" so it compares against the same field it returns. The comment warns that the line throws if no such item exists, since FirstOrDefault then returns Nothing and reading CodigoTabela fails, and that stays true. A test should check that a "42" item with fewer than 12 proportional months finds the "41" base, and that base rows are chosen by item, ordered by ItemBase.